When the router refuses a new port mapping in Open, the object still records the new port and protocol as if the mapping were active. A later Close then tries to remove a mapping that was never created. Only a mapping the router actually accepted should be recorded.

Right now Open calls Close to drop any earlier mapping. It then assigns this.Port and this.Protocol from mapPort and protocol, and only after that calls Router.StaticPortMappingCollection.Add. If Add throws, the fields already point at the refused mapping. The next Close would try to remove a port and protocol the router never accepted. That old mapping has already been removed, so nothing valid is left recorded.

I'll make the Add call first and set Port and Protocol after it returns. Because the assignment now comes after the call, Add must take the protocol argument rather than the Protocol property. Otherwise it would send the old protocol string. I'm not wrapping the call in a rollback, because simply reordering the assignment is enough.

One thing still needs a look: what Port and Protocol hold after Close runs, and whether Close handles those leftover values sensibly once an Add has failed.

A test should make Add throw and then check two things. Open should return false, and Port and Protocol should not hold the refused values. A second test should confirm that a successful add records them as before.